When the game starts in the branch that puts the fixed cards g1, g2 and g3 on top of the card panel, `UseCardIndexList` keeps its own order. Its front no longer matches the cards the player sees, so later logic that reads the list front works on the wrong cards. The list should lead with g1, g2, g3, matching the panel.

In this branch of `GameFacade`, the last three children of `cardPanel` get `AllCardDic["g1"]`, `["g2"]` and `["g3"]`, with g1 on the last child, which is the top card. `UseCardIndexList` is never touched here, though. Its front stays whatever order it had before, probably a shuffled one. Other code treats the list front as the top card. For example, `ActionManager` inserts new cards at `Random.Range(3, Count)` so they stay behind the first three. If the list front does not hold g1, g2, g3, that reasoning protects the wrong entries.

I could rebuild the panel from the list instead, but the fixed cards are deliberate, so I make the list follow the panel. For each id in the order g3, g2, g1, I remove it and then insert it at index 0. That leaves g1, g2, g3 at indices 0 to 2. `Remove` only drops the first occurrence. If an id is missing, the insert still adds it and the list grows by one, so I should check that each id is present exactly once. A test should assert that the first three entries are g1, g2, g3 and that the count is unchanged.